The PvP attack dialog no longer builds because it reaches the battle stage through the `Simulator` namespace qualifier, and that name no longer resolves. Every place the dialog reads the current battle room or the running simulator breaks: the practice-mode quest checks, unit and tech info lookups, building and tech cancel, and demolish and demolish-undo requests. I want the dialog to compile again, with exactly the same behaviour: the same room, frame and solo-play handling. Related name clashes are being cleaned up in the siege guild battle code at the same time.

The dialog goes through `Simulator.SimBattleStage.battleRoom` and `Simulator.SimBattleStage.simulator` everywhere it needs battle state. It uses them for the practice-mode checks on `battleRoom.Type` against `PVP_PRACTICE`, for table lookups keyed by room type, for the room ID on the build-cancel and build-remove packets, and for `curSimFrame + 2` as the solo client frame. When `IsSoloPlay` is set, it also uses them to queue the same message locally through `EnqueSyncMessage`. All of these references fail to resolve now. The most likely cause is that `SimBattleStage` is no longer reached through the `Simulator` qualifier, so every call site needs to name it directly.

The fix is to drop the `Simulator.` prefix on `SimBattleStage` only. The other types the dialog qualifies the same way stay as they are: `Simulator.SimBattleRoom.eType`, `Simulator.SimMsgBuildCancle` and `Simulator.SimMsgBuildRemove`. Nothing suggests they moved, so they probably still live there. I still need to confirm that the bare `SimBattleStage` resolves to the intended type from this partial class and that nothing else in scope shares the name. Otherwise I would only be swapping one resolution problem for another. The siege guild battle files have the opposite problem: an unqualified `DEFINE` has become ambiguous, so there the fix is to write `SIEGE_GUILDBATTLE.DEFINE.eSTATE` in full.

I considered two alternatives. One is to put a type back under the `Simulator` qualifier that forwards to the real stage. The other is a using alias at the top of the file. Either would keep the call sites untouched. But the forwarding type leaves two names for the same state, and the alias hides where the type actually lives. Renaming the references directly is mechanical and easy to check, and it keeps the dialog consistent with how the stage is named elsewhere.

Behaviour must not change, so I have to be careful with the arithmetic and the conditions. The solo frame stays `curSimFrame + 2` on both the packet and the locally queued message, so the local simulator applies the message on the frame the server copy names. The demolish execute frame stays `(int)nrBattleConstant.Value * GameDef.SIMULATOR_FPS + curSimFrame`, with the cast before the multiply. The cancel `type` stays 0 when the kind is found in the building table and 1 otherwise. The remove `Type` stays 0 to start a demolish and 1 to undo one. The null guard on `battleRoom` exists only where the building info type is derived, and those guards keep their current shape. The other sites dereference `battleRoom` unguarded today, and I am not touching that here.

I also need to check other files that use the old qualified form. The siege guild battle manager and the rival-select dialog are already being updated for their own `DEFINE` ambiguity. Any other UI or battle code that writes `Simulator.SimBattleStage` will probably fail the same way and should be searched for and changed together, so the project builds as a whole.

Testing starts with a clean build. Beyond that, I want to confirm in a solo practice match that cancelling a building or tech sends a packet whose `i32SoloClientFrame` equals the frame on the locally queued `SimMsgBuildCancle`. Demolish and demolish-undo should each queue a `SimMsgBuildRemove` with the expected execute frame. The practice-mode quest limits should still block siege-unit selection and the remove-building controls exactly as before.